The input harness delivers clicks, hovers and drops straight to the named object, even when something else covers it. A full-screen overlay, a transparent flash image or a background image can lie on top, and in the real game that top-most UI would take the click. Tests therefore pass when a player could not do the same thing. Pointer enter and exit also reach only the one named object, not its parents. I want the harness to route the pointer the way the engine does and to say plainly when a named target is covered.

Today `Click`, `MoveOver` and `Drag` call `Find(name)` and put `Input.mousePosition` at that object's screen position. They then execute pointer handlers directly on it. `Hover` remembers a single `hovered` object. It sends an exit to the old one and sends an enter only if the new one `IsUI`. `Drag` sends `OnDrop` only when the target is UI. Nothing asks what actually sits under the point, so a covered button still gets clicked. A parent that listens for enter and exit never hears them. The cause is that the harness trusts the name instead of hit-testing.

I want one path that moves the pointer to a point and answers "what takes the pointer here". `MoveTo(name)` finds the named object and aims at its screen position. `Aim` sets the mouse position, raycasts, compares the hit with what was named, logs a `[host]` line when they disagree, updates hover, and returns the hit. For a UI target the hit must be the named object or something inside it. For a world target the hit must be null, because UI over a collider would swallow the click. I only warn and don't throw, so existing scenarios keep running while the message points at setup mistakes.

I could try the engine's own event-system raycasting, but in this host I'd rather not depend on it. I'll write `Raycast` to mirror what a graphic raycaster checks. It walks every root from `Engine.RootObjects()`. It skips inactive objects, objects under a `CanvasGroup` that doesn't block raycasts, and disabled canvases. A canvas's sorting order is taken at the root canvas or wherever `overrideSorting` is set. A candidate needs an enabled `Graphic` with `raycastTarget` on and an enabled `GraphicRaycaster` on its canvas. The point is tested against the rect, scaled by `lossyScale` and offset by the pivot. Screen-space canvases measure from the screen centre. World-space ones use `Camera.main.ScreenToWorldPoint`. Comparing order with `>=` lets the later sibling win at equal order, matching draw order. Colliders are treated as lying under all canvases, so a null hit means the world gets the pointer.

`Hover` becomes a chain diff. I build the list from the hit up to its root. Exits go to objects that have left the chain and enters go to objects newly in it, so shared ancestors hear nothing. Each active, enabled handler component is called on its own. Each call is wrapped so an exception is logged with `Debug.LogException` instead of breaking the step. `Data` now takes its position from `Input.mousePosition`, and `Drag` starts from `data.position`, so the drag begins where `Aim` put the pointer. The drop goes to whatever `Aim` returns at the end. For a world target that is null, and I still need to check that `EventSystem.Execute` tolerates a null target, as `Click` will now rely on it too.

This routing will expose scene setup that only worked because hits were ignored. The background image and photo flash need `raycastTarget` off. The raycast block should sit centred rather than shifted above the cages. The box's canvas needs to be a real world-space canvas with a `GraphicRaycaster` and sensible pixel scale. The HUD's sort order has to sit where it doesn't cover things it shouldn't. Any test that relied on the old layout, like the money-counter scale check, follows the new setup.

Tests should pin down several cases. A click on a covered button goes to the overlay and prints the warning. A `CanvasGroup` that doesn't block lets the click through. A higher-order or later sibling wins. Enter and exit reach parents, and an ancestor shared between old and new targets receives neither. A drop lands on the top-most UI at the end point.